The tag helper test utility can only render a parent with a flat list of children. Grandchildren never run, because each child's content comes back empty without executing anything. The new scheduler tags nest deeper: pdf holds a margin, and a view inside views holds editable and group. Tests for them cannot be written today. The utility also re-runs all children every time the parent asks for its child content, which Razor does not do. I want the test renderer to run an arbitrarily nested tag tree the way Razor does, and existing flat-list tests should keep working.

Right now `Render` inits the parent and builds a `TagHelperOutput` whose child-content delegate loops over the children. For each child it makes a context with a copy of the parent's items, calls `Init`, and then calls `ProcessAsync`. The child's own output has a delegate that just returns an empty `DefaultTagHelperContent`. So a child that awaits `GetChildContentAsync` gets nothing back, and no deeper tag ever registers with it. The parent delegate also reruns the whole loop on every call. A helper that fetched child content twice would add its children twice, and tests would catch problems Razor never has.

I want a small recursive description of the tree: a `Tag` holding a `TagHelper` and its `Children`, plus a terse `T(helper, children...)` factory so test bodies read like markup. A new `Render` overload takes `Tag[]`. The old `params TagHelper[]` overload stays and forwards by wrapping each helper as a leaf, so current callers don't change. The per-child work moves into a recursive `RunChildren` that takes the parent's items. For each child it copies those items into a fresh dictionary, builds that child's context, and gives it an output whose delegate recurses into the child's own children with the child's items. Because each level uses its own copy, a grandchild sees what its parent added during `Init` (such as its own type key), but siblings don't see each other's additions. That matches how Razor scopes items.

For caching, every content delegate keeps a `Task run` and awaits `run ??= RunChildren(...)`. Children then execute once no matter how often content is requested, and the `useCached` argument can be ignored. A helper that never asks for child content never runs its children, which is not Razor's behaviour. An empty `Children` array just produces a leaf with empty content.

With this in place, the scheduler tests can build trees such as scheduler → views → view → editable/group, or scheduler → pdf → margin, and assert on the serialized options. A test should pin down that nested settings reach the output, that asking for child content twice doesn't duplicate collection items, and that the old flat overload still behaves as before.